A stair soldier climbs down toward `player`. It should then run on to `player2` and start flaming there. Today it stays stuck in its climb and attack logic near the first point and never gets to the second target. Soldiers placed on stairs therefore never reach the real player position.

In StairSoldierAI, the branch that ends the climb is guarded only by the distance from `model` to `player` being within `attackDist`. That branch sets `climbUp` false and stops the move animation. When the soldier has already finished the climb and is heading for `player2`, `climbUp` is already false. Its distance to `player` then grows past `attackDist`, so the guard stops firing. The run-on and flame behaviour after it probably never takes over. The fix I'd rather use is to let that branch also run whenever `!climbUp`, so the climb-to-player leg stays a one-way handoff. I'd rather not add a separate distance check against `player2`, because the state flag already says which leg the soldier is on.

The test puts the soldier at height 3 above `player`, with `player2` 5 units along z. It waits up to 5 seconds for "S.flame(Clone)" to appear. It then asserts that the soldier stands within `runDistance` of `player2`, so flaming happens there and not at the first point.